The guidance-record (指導要録) preview only shows the report-card items. The year-end guidance-record entries (term code 99) are not filled in: the learning grades, the overall remark, moral education and behaviour. So after importing last year's guidance-record list, the screen's refresh does not show a pupil's imported remark.

The preview should carry those term-99 values for each pupil, in the same way the auxiliary-book output already does. It should also accept a cache built purely from the list import, which has no report-card items. Teachers need to check the imported records before printing.

Right now GetSidoYourokuData stores the cache and pupil list in lastSidoCacheData and lastSidoJidoData. It then returns GetTuutiData with an empty TuutiSetteiData, so the result holds only what the report-card layout produces. Nothing reads the rows with GAKKI_CD equal to Constants.GakkiCdYouroku. Layout fields such as YOUROKU_SOGOSYOKEN therefore stay empty in the guidance-record preview, even when the cache holds a term-99 remark for the pupil.

The code that fills those fields already exists. SetSidoYourokuData sits in the other logic class, the one that builds the auxiliary book (hojyobo). That class calls GetTuutiData and then SetSidoYourokuData on the result. For each row whose JIDO_CD belongs to a requested pupil, it writes YOUROKU_GAKUSYU_{kyoka}_{kanten} from HYOKA_HANTEI, using GetInvalidSign for negative values and TUUTI_HYOKA_NAME_NUM otherwise. It also writes YOUROKU_SOGOSYOKEN and YOUROKU_DOUTOKU from NAIYO, and YOUROKU_KODO_{type} as "○" when HYOKA is positive. It tolerates null cache lists.

Copying that method into this class would leave two copies to keep in step. Since the hojyobo class already calls GetTuutiData and SetTuutiData as if they were shared, it probably derives from this class. So I move SetSidoYourokuData here unchanged, keep it public, and delete it from the other file. Its Constants alias then becomes unused there, so that using line goes too. The hojyobo call site should keep compiling through the base class, but that inheritance still needs a look before I rely on it. GetSidoYourokuData then calls GetTuutiData and runs SetSidoYourokuData on the table before returning it.

A cache built from the imported guidance-record list has no custom report-card items, so CacheOfCustomTuutiKomokuData is probably null. GetTuutiData likely iterates that list, so I replace a null with an empty List<CUSTOM_TUUTI_KOMOKU_DAT> before calling it. This writes back into the caller's cache object. That seems acceptable because an empty list means the same as "none", and the method already keeps a reference to that cache.

Some edge cases fall out of the existing logic. Rows whose JIDO_CD is not in jidoData are skipped. A pupil with no term-99 remark gets no value set, so the field stays at whatever GetTuutiData left there, which in the new test should be empty. Only the first remark or moral-education row per pupil is used, because of FirstOrDefault. Learning and behaviour rows without a value are ignored, because of the HasValue filters. Negative judgements show the invalid sign rather than indexing the name table out of range.

The test should pin down the import path end to end. It enters two pupils in grade 2 and a term-99 overall remark for them, then writes the list. Next it clears SOGO_SYOKEN_DAT so the new year starts empty, moves to grade 3 with one pupil gone and one new, and imports. Finally it calls GetSidoYourokuData on ConvertToTuutiCacheData of the imported data. Running the guidance-record layout should show the first pupil's imported remark and an empty string for the newcomer. That proves the remark comes from the import and not from the live table.